The leader-alignment block in VDrawHelper is hard to follow because its local names don't say what they hold. The neighbouring leader is just called `leader`, which is easy to confuse with `mainLeader`. The edge values are called `x1`, `x2` and `y2`, and these collide in spirit with the existing `X1`, `X2`, `Y1` and `Y2` coordinates nearby. Please rename these locals so a reader can tell at a glance which leader and which bounding-box edge each one refers to. The rerouting behaviour must stay exactly the same. This is a readability cleanup only.

Right now the code looks up a second leader through getVdLeader using the xproperty name and value, and stores it in `leader`. In the vertical case, when both leaders' last vertices share a Y within epsilon, it compares `mainLeader.BoundingBox.Left` (held in `x1`) against the found leader's `BoundingBox.Right` (held in `x2`). If the difference is under `spacing`, it rebuilds `pts` so the path jogs to `x2 + spacing`. The horizontal case mirrors this. It matches on the last vertex's X, keeps the neighbour's `BoundingBox.Top` in `y2`, and tests `mainLeader.BoundingBox.Bottom - y2 < spacing`.

The trouble is purely naming. `x2` and `y2` sit right beside uppercase `X2` and `Y2`, which are different values: those are the rerouted end coordinates. In the horizontal branch, `new gPoint(X2, y2 + spacing)` mixes both in one expression. That looks like a typo, even though it is correct. Calling the neighbour just `leader` also hides that it is the other leader, not the one being routed.

My plan is to rename `leader` to `neighbourLeader`. That matches the comments, which already speak of "the neighbour". I'll also name each edge after the leader and side it comes from: `mainLeft`, `neighbourRight` and `neighbourTop`. Another option would be to drop the locals and read the BoundingBox properties inline. But `neighbourRight` is used three times in the vertical branch and `neighbourTop` three times in the horizontal one, so named locals keep the expressions short. Dropping `mainLeft` and inlining `mainLeader.BoundingBox.Left` would make the two branches asymmetric. I'll keep it as a named local too. The horizontal branch's comment mentions `y2` by name, so that comment must be updated to say `neighbourTop`, or it will go stale.

No behaviour should change. The comparisons, the `< spacing` bounds and the point arithmetic stay identical, and every use is local to this block, so nothing outside needs touching. The risk is a missed occurrence. A leftover `leader` or `x2` would fail to compile, since the old declarations are gone. The real danger is accidentally writing `X2` where `neighbourRight` belongs, so I'll check each gPoint constructor by hand. Existing tests, if any, should still pass. A useful pin would check that a neighbour whose right edge is at 10 with spacing 0.15 gives rerouted end points at x = 10.15. That is the worked example in the comment. A mirrored check for the horizontal branch would confirm neither branch swapped a variable.